The data test only spot-checks a couple of things about Earth, such as its Spanish name and that it has a description. Nothing confirms that the numeric figures each celestial body exposes, like distances, mass, gravity, radius, temperatures and orbit length, match what the bundled Celest_data table says. A wrong column or a swapped property could ship unnoticed and show users incorrect facts about a planet. Every body's figures should be checked against its row in the data. The orbital period is expected in whole days.

Today the test switches the language to Spanish, checks that Earth is called "Tierra" and has a non-empty description, and then moves on to the exercise data. No check reaches the long list of numeric properties on CelestBody. Those properties are what the info screens display, so a mapping slip between the CSV rows and the properties would go unnoticed.

I want the test to read the Celest_data TextAsset itself, split it into rows and comma-separated cells, and treat the first row as the body IDs. For each column I look the body up with SolarSystemData.GetCelestByID, read each named row with invariant culture, and compare all twenty values in one Assert.Equal. Listing the field names next to the property list in the same order keeps the mapping readable, and a single sequence comparison shows exactly which position differs. Comparing the test's copy of the parse against the app's own parse is the point. Reusing the app's parser would only test it against itself. Whether that parser should be shared is a separate question.

The one expected difference is orbital_period_days. The property holds the whole number of days, so the test applies Mathf.Floor to the CSV figure for that row. I trim each line before splitting so trailing carriage returns don't break the float parse. The loop starts at column 1 to skip the label column. Exact float equality should hold if both sides parse the same text. If any body rounds differently, that should surface as a real mismatch.